The document tree code that hides views, renames views after a document rename, moves buildings up or down, and builds apartment views uses local names like `flag`, `num`, `num2`, `current2` and `ultraTreeNode`. They say nothing about what they hold, so reviewers have to trace every use to understand the logic, and the comments nearby carry the meaning the names should. I want these locals renamed to say what they mean, so the code reads on its own and later fixes are easier to review. Behaviour must stay exactly the same.

When a view node is unchecked, the hide path scans the tree for another checked view of the same document. It looks first at the children of `ViewCategory` nodes and then at direct `IView` nodes. It records the result in `flag` and the found node in `ultraTreeNode`. Later, if the hidden view is `Application.ActiveView` and `flag` is set, it enables and activates that node's view before hiding the form. Someone reading the later block has to go back up to learn that `flag` means "another checked view exists" and that `ultraTreeNode` is that view's node. I'll call them `otherViewFound` and `otherViewNode`. The inner loop variable `current2` becomes `categoryChild`, which says where it comes from. The outer variable `current` can keep its name.

The other spots have the same problem. In the document-rename branch, `num` holds the result of `IndexOf(':')`, so it becomes `colonIndex`. In the building move code, `num` in the up branch and `num2` in the down branch are both the node's position under its parent. I'll call both `index`. That is legal in C#, because each is declared inside its own sibling block of the `if (up)` / `else`. Neither scope encloses the other, so there is no shadowing error. In the apartment view builder, `flag` is set when any room's floor sits on a story other than the first room's story. It then chooses `Strings.strDifferentStories` for the object name, so `differentStories` fits.

I'm doing only renames and no restructuring. The existing comments already describe some odd behaviour. The category `break` leaves only the inner loop, so a later direct match can replace the recorded node. A view name without a colon makes `Remove` throw. Changing either of those is a behaviour change and deserves its own review, so it doesn't belong in a change meant to be purely cosmetic. Keeping this change free of logic edits makes it easy to check line by line. The names I pick must stay true whichever node ends up recorded. `otherViewNode` holds for both a category match and a direct match, which a name like `firstCheckedView` would not.

Edge cases are about the compiler and scope, not runtime. Each new name must not collide with any other local or parameter in the same method. I'll check that nothing else called `index`, `colonIndex`, `otherViewFound`, `otherViewNode`, `categoryChild` or `differentStories` is already declared in an enclosing scope of those methods. If one is, the build will fail with a name conflict rather than silently change meaning. The uses of `otherViewNode.Tag as IView` and the parallel `bEnvironment.Buildings` index moves have to pick up the new names everywhere, including the `Insert(index ± 1, …)` calls, or the build breaks.

Nothing outside these methods refers to the locals, so no other file needs changes. The comments mention none of the renamed locals, so they can stay as they are.

For tests, the aim is to show that behaviour is unchanged. Hiding the active view while another view of the same document is checked should still activate that other view. Hiding it with no other checked view should leave it active. Renaming a document should still turn a view named "Old:Plan" into "New:Plan". Moving a building up or down should still reorder both the tree nodes and `bEnvironment.Buildings` in step, and should do nothing at the boundaries or next to a non-building node. An apartment spanning two stories should still get the different-stories label, and one on a single story should get that story's name.